Across the WCF wrappers, the log never shows the acknowledgement number or the file name: the message text is logged but the value is dropped. Also, when a WCF call fails and the client channel is left faulted, cleanup tries to close that channel, which throws again and buries the real error. We want the values logged and the original failure preserved, with the client still released.

In this account-status wrapper, `log.Info("strNoAccRecep: ", strNoAccRecep)` hands NLog a format string with no `{0}` in it, so the argument is ignored and only the label reaches the log. The fix is a placeholder in the string, which keeps the structured-logging call rather than switching to string concatenation. The other problem sits in the two cleanup spots. The catch around `DemanderLot` and the `finally` after the correlation step both call `svcEtatCompteRALNEVO.Close()` unconditionally. When the channel is in `CommunicationState.Faulted`, `Close` throws. In the catch, that throw happens before the log line and before `throw (p)`, so the original exception is lost. In the `finally`, it replaces whatever was propagating.

So I check `State` and call `Abort()` when the channel is faulted, and `Close()` otherwise. A full try/Close/catch/Abort pattern would also cover other `Close` failures such as timeouts, but I want the smaller change and the same behaviour everywhere. This needs `using System.ServiceModel` here. I'm applying the same change to the sibling wrappers that follow this pattern: DP, Err, Expln, the machine-ID generator and the DP inbound path. A test should fault the channel, make `DemanderLot` throw, and assert that the original exception surfaces and that `Abort` is called. A second test should assert that the acknowledgement number appears in the log output.